The constraint-segment spatial index used during meshing is very hard to read and review. Its insertion routine, its radius query, the point-to-segment distance helper and the cell and key helpers all use single-letter names for parameters and locals, so the reader can't tell a cell bound from a segment index or a radius from its square. I'd like every one of these names to say what it holds, so that the grid lookup and the clamped projection can be checked by eye. Behaviour, results and the public signatures' types must stay exactly as they are.

The class keeps two parallel lists, starts and ends, plus a grid dictionary keyed by a packed cell coordinate. Add appends a segment and records its position in the lists. It computes the cell range of the segment's bounding rectangle on each axis and adds that position to the list of every cell in the range. AnyWithin turns the radius into a cell reach using Math.Ceiling of radius over cellSize. It then scans the square of cells around the query point's cell and returns true as soon as a stored segment's squared distance is at or below the squared radius. DistanceSqToSegment projects the point onto the segment, clamps the parameter to the range 0 to 1, and falls back to point-to-start distance when the squared length is not positive.

None of that is wrong, but every local is named a, b, c, d, e, g, h, i, j or l. The same letter means different things in different methods. In Add, c is the new segment's index and d is the max-X cell. In AnyWithin, c is the reach and d is the centre X cell. In the distance helper, c is the segment end and d is the direction. This makes it hard to confirm, for example, that the loops in AnyWithin run from centre minus reach to centre plus reach on the correct axes. I'm going to give each one a descriptive name: index, minX, maxX, minY and maxY in Add; point, radius, reach, cx, cy, radiusSq and list in AnyWithin; point, start, end, direction, lengthSq and t in the distance helper; coordinate for Cell; and x and y for Pack.

I'm doing it purely as renames rather than also restructuring, for example by pulling the cell-range loop into a shared helper or switching to a struct key instead of Pack. A mixed change would make it impossible to verify that behaviour is preserved. The companion 3D nearest-distance code gets the same treatment in the same pass, with names like cx, cy, cz, best, rings and ringMin, so the two grids read consistently.

The main risk in a rename is shadowing or capture, so I'll check each name against the class's fields. The fields I rely on are starts, ends, grid and cellSize, and none of the new local names collide with them. In Add, list is declared once in the inner loop. In AnyWithin, the out variable becomes list and the foreach variable becomes index, and both sit in separate scopes from anything else named that way. Pack must keep its expression exactly: x shifted left 32 bits as a long, XOR'd with y cast to uint. Changing the order or dropping the uint cast would alter the keys for negative coordinates. Cell keeps Math.Floor, so negative coordinates still map to the lower cell.

Signatures keep their parameter types and order. Callers that pass arguments positionally are unaffected. Any call site that uses named arguments such as a: or b: would break, so I still need to search for those across the project. The parameter renames on the internal DistanceSqToSegment matter for the same reason if tests call it with named arguments.

Tests should pin down that behaviour is unchanged. A degenerate zero-length segment should give the squared distance to its start. Points whose projection falls before the start or past the end should clamp to the nearest endpoint. AnyWithin should return true exactly at the radius boundary, since the comparison is less-than-or-equal, and false just beyond it. Segments and query points with negative coordinates should land in the right cells. A segment spanning several cells should be found from a query near any of them.